The browser and bid tests load their fixture models and a shared helper through names built on "s7": s7menu.xml, s7grid.xml, s7rest.xml, and the S7Host helper. These names say nothing about what each fixture holds or which tests use it. I want them renamed after their purpose, so a reader can tell which model a test runs against and why.

Today the modeless element browser test calls AddinHost.Start("s7menu.xml", selection) and pulls in helpers through using static Tests.Extentions.Browser.S7Host. Its summary also names s7menu.xml as the model with doors D1 (300) and D2 (301) in wall W1 (201). The "s7" prefix is unclear. The three fixtures really serve separate roles: context-menu commands, grid-menu sorting, and the general browser and bid commands. So I am renaming them contextmenu.xml, gridmenu.xml and browsers.xml, and renaming the helper class to BrowserHost. I prefer this over keeping the old names and adding comments, because the file name is what appears at every call site.

The rename touches more than this one file. Every test that imports S7Host static needs the new name, and every Start call and doc comment that mentions a fixture has to change with it. The mapping test hard-codes a temp file name that echoes the fixture name, so that should become browsers-mapped.xml. I also still need to rename the actual fixture files and the helper class file, and check any project items that copy the XML files to the output folder. The tests themselves should behave exactly as before. The thing to confirm is that each one still finds its model.